The guild badge panel still uses the old names from our UI framework: its open hook, the call that opens a window by id, and the scroll list and item pool calls. The framework has renamed these, and the other guild panels are moving to the new names at the same time, so this panel must move too or it will stop building.

Behaviour should not change. Picking top, middle and bottom badge layers should work as before, with the end placeholders and the snap correction. Save should still store the merged icon and return to window 535, and Back should return without saving.

The panel's open hook overrides `OnOpen` and bails out if the base call fails. It then sets up the three badge lists, and it adds snap listeners again on every open. `OnHide` removes those same listeners, and a comment there ties the two hooks together. The snap handler uses `ItemCount > 2` to move a snap on the leading placeholder to index 1, and a snap on the trailing placeholder to `ItemCount - 2`. It detaches its own listener, calls `Snap`, and attaches the listener again. The list-filling routine takes a placeholder from the pool with `AddChild` and inserts it with `AddItem`. It does the same for each texture icon, then adds a closing placeholder. Save and Back both call `ShowUIWindow(535)`.

All of these names belong to the UI framework, and the framework has renamed them. The open hook is now `OnShow`, and opening by id is `ShowUIModule`. On the list, the item count is `Count`, animated scrolling to an item is `ScrollToItem`, and insertion is `InsertItem`. Taking an element from a pool is `AllocateItem`. The apply list and combat attack list panels are moving the same way, so the old names are probably gone from the base classes, and this file has to follow.

I could keep thin wrappers with the old names on the base types so this panel stays as it is. That would leave two sets of names for the same calls. I'd rather rename the uses in place, matching the other guild panels. None of the panel's logic needs to change; only the calls it makes.

The risk is in whether the new names mean exactly what the old ones did. The listener pairing depends on `OnShow` running on every show, the way the comment says `OnOpen` did. If `OnShow` ran only the first time, `OnHide` would remove listeners that were never added again, and later shows would lose snapping. That still needs a check against the base class. `Count` has to include the two placeholders as `ItemCount` did. Otherwise the `> 2` guard, which means "at least one real texture", shifts, and the trailing redirect lands on the wrong index. `ScrollToItem` must still fire snap listeners the way `Snap` did. If it no longer does, detaching the listener is harmless, but I'd want to know. `AllocateItem` has to hand back a pooled element that is ready to configure, like `AddChild`.

The comment in `OnHide` that names `OnOpen` should now name `OnShow`, or it will point at a hook that no longer exists. Other parts of this file that are not changing may call framework members that were also renamed. The rest of the file still needs a look, so that the build doesn't fail somewhere I didn't expect.

A test should show the badge panel several times and confirm each list ends with one snap listener, not a pile of them. It should check that snapping to index 0 moves to index 1 and snapping to the last index moves to `Count - 2`. With only the two placeholders there should be no redirect. Save should write `MergeTextureId` of the three ids to the guild icon and open module 535. Back should open module 535 and leave the stored icon unchanged.